The text-glyph positioning code is hard to follow because key names say nothing true about what they do. The font-metrics lookup is called `ShowFile`. The per-character advance-width call is `GeneratePartition`. The X and Y coordinates of each glyph corner are `rootCaption` and `generatorHeader`. Anyone checking spacing, TJ offsets or glyph boxes has to work out what each member means before trusting the maths. I want these members to have names that describe their real roles: getting font metrics, getting a character width, and a corner's x and y. Behaviour must stay exactly the same.

When a font dictionary is not yet cached in `parserContext.FontMetrics`, the code calls `PdfFontMetrics.ShowFile(state.FontDictionary)`. It stores the result only if it is non-null. Later, for each glyph, `metrics.GeneratePartition(glyphs[i].AttachOptions)` gives the advance in thousandths of text space. Character spacing is added to that, and word spacing is added too when the code is 32 and the text is a single space. Each corner then has its `rootCaption` set to a horizontal position and its `generatorHeader` set to either 0 or `ascent * scale`. So these members are plainly the metrics lookup, the character-width lookup, and a point's x and y. Their names hide that. This matters most in the corner block, because `corners[0].rootCaption` first holds the TJ offset and is then overwritten with the scaled start position.

I plan to rename them to `GetFontMetrics`, `GetCharWidth`, `x` and `y`, and not to add comments or wrapper members. Comments next to wrong names still leave every other call site confusing. Wrappers would keep two names for the same thing. A rename is purely mechanical, and the arithmetic does not change. The declarations in `PdfFontMetrics` and in the corner point type have to be renamed too. Any other callers probably exist elsewhere in the project and need a search, because the build will not compile until they all match. `AttachOptions` on the glyph also looks like a character code, but I am leaving it alone here to keep this step small.

Since nothing about behaviour should change, the tests should pin down the output as it is now. They should check the glyph corner coordinates and the spacing array for a TJ string with offsets. They should check that Tc 0.5 at size 10 adds 50 units to each advance. They should check that word spacing applies to code 32 decoded as a space and to nothing else. They should also check the behaviour when the metrics lookup returns null.